The jackpot-buying panel in the point game is hard to read. The helper that shows a tip dialog has a vague name that says nothing about what it does. The buy request is also sent with a bare sub-command number, 6, and only a comment explains that the reply comes back under the same sub-command. Please tidy this up so the tip calls read as what they are and the request names its sub-command. The aim is that someone reading the file can follow it without guessing, and that the request and reply cannot drift apart.

This class handles three jackpot tiers. Each tier has a check guarded by `my_money < mBuyJackpotMoneyN` and its tick image being inactive. When the check fails, the code calls `m_CallFunc` with the localized `KEY_GAME5_BUY_JACKPOT_TIPS_0` text and returns. The purchase result path formats `strTips` and passes it to the same `m_CallFunc`. That method only forwards the string to `GameManager.ShowMessage` with `EnDialogType.enType_Tip`. Its name reads like a stored delegate or a generic callback, which hides that it is just "show a tip". Separately, the method that sends the buy request calls `UIPageManager.sendGameMessage` with the literal 6 as the sub-command. The comment says the answer comes back under that sub-command and that the root routes it to `OnSCBuyJackpot`.

For the helper I'll rename it to describe its job and update all four call sites: the three tier checks and the result tip. It stays a private method with the same body. I prefer renaming over inlining `GameManager.ShowMessage` at each site, because the dialog type is then written in one place. I need to search the whole class for any remaining reference to the old name, since even one missed call would break the build.

For the sub-command, the root class probably already defines the value it dispatches on, most likely `RootForPointGame.SUB_BUY_JACKPOT`. Using that constant ties the request to the same value the receiving side switches on. Defining a local constant here would only create a second copy that could drift. Before switching, I have to confirm that `SUB_BUY_JACKPOT` exists, is accessible from this class, and equals 6. If it holds a different value, replacing the literal would silently change what is sent to the server.

Runtime behavior should not change. The same tip strings appear with the same dialog type, and the same message goes out with the same game ID and payload. A useful check is that the sub-command sent on purchase equals `RootForPointGame.SUB_BUY_JACKPOT`. It is also worth confirming that a reply under that sub-command still reaches `OnSCBuyJackpot`. Last, each of the three tiers should still show the insufficient-coins tip when money is short and the tier is unticked.